The charting code in Intersoft.Crosslight.UI.DataVisualization does not compile as it stands. Some ChartEngine members appear to be declared twice, some type names it uses don't resolve, and some using directives point at namespaces the project doesn't reference. The library needs to build again with ChartEngine's public surface unchanged.

ChartEngine is being split across partial class files, and the other part already documents a TitleArea property. This file still declares a public TitleArea property backed by e and an internal ChartView property backed by g. Those will probably clash with the definitions in the other part, so I'll drop them here and keep one declaration of each. I need to check that the backing fields e and g live with the surviving properties. TitleFont, declared next, probably reads a field f that nothing declares. I'll add that as a private Font field rather than rewriting the accessor.

The file probably refers to a DependentAxisOrientation type that doesn't exist. A using alias to Orientations fixes that without renaming every use, and sibling files get similar aliases. I'll also remove usings for namespaces the project lacks, such as Intersoft.Crosslight.Charting, Foundation and ApplicationBase. The main check is that the project builds. After that, TitleArea should round-trip through get and set, and layout that assigns TitleArea.Area should still work.